The index query base class carries two redundant wrapper properties. `SortOrder` only returns `RequestedOrder`, and `Candidate` only returns `IndexSource`. Plan classes such as the range, between and key-set plans read `SortOrder` while other code reads the field, so the same value goes by two names. That makes it harder to see which order a plan asks of the index scanner. The aliases should be dropped and every plan should refer to the requested order under one name. The goal is this cleanup, as part of a wider rename and tidy-up, with behaviour left exactly as it is.

Today `IndexQueryBase` exposes `RequestedOrder` as a readonly field. It also has a `SortOrder` property whose getter returns that same field, and a `Candidate` property that returns `IndexSource`. In the range plan, `SortOrder` is passed to `FindGreater` or `FindLess` depending on `Descending`. In `TryMerge`, two range plans with opposite directions merge into a `BetweenPlan` only if their `SortOrder` values match, and the merged plan gets `this.SortOrder`. `BetweenPlan` and `KeySetPlan` likewise pass `SortOrder` to `FindBetween` and `FindKeys`.

I'm removing the aliases rather than keeping them as documented wrappers. They add nothing, and the wider cleanup is already giving unclear helpers readable names and deleting dead forwarding helpers elsewhere. Because `SortOrder` returns `RequestedOrder` unchanged, reading the field directly gives the same value at every call site. The merge check also still compares the same values, so plan merging and scanner calls behave exactly as before.

Once the property is gone, every reference to `SortOrder` and `Candidate` on these plan types has to move to `RequestedOrder` and `IndexSource`, or the build breaks. Beyond the three plan files, other derived plans or helpers probably used them too, and the compiler will find those. Any `SortOrder` local or field on other types, such as the search index's own `sortOrder`, is separate and must be left alone. The existing tests should be enough. The one check worth pinning down is that a lesser-than and a greater-than predicate with the same requested order still merge into a between plan, and with different orders do not.